The Lua binding classes for battle status, abilities, random, status database and equipment are full of casts that do nothing, like `(int)lua.ToInteger(...)` or `(bool)tolua_self.IsValid()`, where the value already has the target type. They make the glue harder to read. Worse, they suggest a narrowing conversion happens at the call site, and one comment even credits the cast with truncating large Lua integers. I want these identity casts gone across the bindings, and comments that describe where truncation actually happens, with the behaviour seen from Lua scripts left unchanged.

In the Status binding, `__New` reads the id with `(int)lua.ToInteger(1)`. `IsValid` and `IsInterval` wrap their results in `(bool)`, `GetDeleteValList` casts to `float[]`, and `GetAllData` casts to `StatusData[]`. In each case the expression on the right probably already has the declared type. `ToInteger` is assigned straight to `int` fields and locals elsewhere once the cast is dropped, so it must return `int` here. The instance methods are typed to match the locals. The casts are identity conversions. They compile to nothing, but they read as if something is being narrowed or reinterpreted.

That misreading shows up in the intensification-point setters. The comment there says the cast to int keeps the low 32 bits, so 4294967297 becomes 1. If `ToInteger` already yields an `int`, then any truncation happens inside `ToInteger`, not in the cast. The comment therefore needs rewording to credit `ToInteger`, while keeping its point that a missing or non-numeric argument reads as 0 and that every setter follows the same rule.

I will not touch the casts that do real work. The overlap mode in `__New` is still cast from the integer to `CpAilmentTableAccessor.OverlapMode`, because C# needs an explicit conversion from int to an enum. The existing comment about the unchecked cast stays accurate. `(float)lua.ToNumber(2)` in `IsInterval` also stays, since `ToNumber` probably returns a double and that cast narrows. I could add a tool rule or blanket cleanup instead, but a targeted sweep of these binding files keeps the change easy to review. It also leaves every conversion that matters visible.

The same pattern repeats across the other binding classes. `BattleLuaAbility` has `IsRecasting`, `GetIndex`, `GetData`, `GetStatus`, and the index and count reads in `UpdateUseCount`. `CpBattleRandom` has its seed and its min and max reads. `CpBattleLuaStatusDataBase` has the group and status id reads. `CpEquipmentIdInfo` has `IsValid` and the six equipment-id setters. `CpEquipmentIntensificationPoint` has its stat setters. All of them get the same treatment. Wherever a comment notes that arguments are read before `SetTop(0)`, or that null arrays come back as nil, the ordering and the null checks stay as they are.

Since this should be behaviour-neutral, a test should pin down what scripts observe rather than the source text. Argument 2 is still read before `SetTop(0)` clears the stack. A missing integer argument still arrives as 0. A value above the int range still wraps the same way through `ToInteger`. `GetDeleteValList` and `GetAllData` still push nil for a null result. Constructing a status with an out-of-range overlap mode still goes through the unchecked enum cast. The main check is that the project compiles and that these binding calls return the same values as before.